The central-server tests have no coverage for the Facebook proxy. A player's Facebook clip should get its page posts from the central server, which answers from a seeded feed file for the page id set on the clip's data provider. When a page has no feed file, the server should answer 206 rather than fail. Two existing tests also need care. The display-link test takes whichever display comes first, which breaks once the server seeds more than one display. The real-estate test seeds its own firm data, which should now come from the server's seed.

The class runs against a live central server fixture: it has a URL, an API client and, through server.App.Services, the application's container. The display-link test calls First() on the player's displays and then expects a single link, a single template playlist and a set of clips. That only holds while the player has exactly one display, or while the right one happens to be listed first. The real-estate test seeds the firm group itself by calling RealEstateServicesTests.SeedFirmGroupAsync on the realestate.db under server.Root. It then checks "Maison Realty", the group 10 firm "B_F1", and a 404 for an unknown member.

The server's seed now grows to feed the extension providers, and the other tests in this set read feed files through them. Once that happens, First() is an unsafe pick. I will choose the display by name, "Right screen", which states which display the expected link and playlist belong to. I am taking out the explicit real-estate seeding because the firm data should come from the server's own seed. This still needs a check that the fixture or seed writes "Maison Realty" and "B_F1". Otherwise that test loses its data.

For the Facebook proxy I want a test that uses the real client path and does not call the server route by hand. A small local helper saves a data provider configuration through DataProvidersServices, from a scope on the app's container. It sets a PageId value, DataGroupId 1, and what is probably the Facebook provider's type Guid, and returns the saved identifier as a long. I then build a FacebookApiDataProvider with the extensions log, a new cache from GtfsTests.NewCache and a ProxyClient aimed at the server. I configure it with the configuration read back from DataProvidersClient, and ask it for the data of a FacebookClip that carries that provider id. Reading the configuration back over the API, not reusing the object I saved, also covers the round trip the player makes.

The edge case is a page with no feed file. I cover it by saving a second provider with a page id that has no file and calling the proxy client's Facebook page request directly. Its response is disposable, so I scope it with using. Each saved provider gets a fresh identifier, so the two cases do not collide. Whether repeated runs leave extra provider rows behind depends on whether the fixture's store is fresh per run. I should check that.

The test should pin down exactly one page in the result, and the posts' messages in feed-file order: "The lobby opens at 8 on weekdays." then "New coffee corner on the ground floor." It should also pin the 206 status for the page with no file. The renamed display pick and the real-estate assertions should keep passing with the seed as it now stands.